Running a batch script through the plugin leaves two files behind in the temp folder every time: the empty ".tmp" file from GetTempFileName and the ".bat" file that was executed. The Process object is never released either. Over repeated use this litters the user's temp directory. Both temporary files should be cleaned up once the batch has finished.

Right now the method calls Path.GetTempFileName, which creates an empty ".tmp" file. If that name doesn't end in ".bat", the extension is stripped and a separate ".bat" path is used for the script, because cmd needs that suffix. The process is started on tempFile with CreateNoWindow, and the method blocks on WaitForExit. After that nothing happens. The ".tmp" file and the ".bat" file both stay on disk, and the Process handle is never disposed. The existing comments even say so.

Since the method already waits for the batch to exit, it is safe to clean up right there. I dispose the process, then delete tempFile and temp. When temp already ends in ".bat", the two names are the same. File.Delete doesn't throw for a missing file, so the second call is harmless. I'll update both comments so they describe the new cleanup. The other Process.Start call sites get the same disposal treatment.

A test should run a trivial batch and then check that neither path exists afterward.